The controllers refer to the success codes of the shared response-code enum under several different names. Depending on the file it is REQUEST_CODE_200, Ok200, OK200, _200_Ok or Status200OK for a 200, and REQUEST_CODE_201, Created201 or _201_Created for a 201. Each controller should use one consistent spelling, the one the enum now exposes, so that every file compiles against the same definition. A consistent name also makes it easier to see whether the code in the response body matches the HTTP status returned.

This controller builds its success envelopes with ResponseHelper.SetResponseWithData, passing the fully qualified Transverse.Models.Response.BaseApi.ResponseCode.StatusCodeEnum. It uses REQUEST_CODE_200 for the three GET-style actions that return Ok(...). It uses REQUEST_CODE_201 for the action that returns StatusCode(StatusCodes.Status201Created, ...). Other controllers spell the same idea differently: Created201, OK200, _201_Created, _200_Ok, Ok200, Status200OK and Status404NotFound. With the enum settled on OK and Created, these older names probably no longer resolve, so every call site has to move together.

Here the fix is a direct substitution: REQUEST_CODE_200 becomes OK and REQUEST_CODE_201 becomes Created. I keep the fully qualified path instead of adding a using directive. Some sibling files switch to "using static ...ResponseCode", but this file already qualifies every reference, so qualifying them stays the smallest and clearest edit. The HTTP side stays as it is: Ok() and StatusCodes.Status201Created are untouched. The comments just above the returns still name REQUEST_CODE_200 and REQUEST_CODE_201. I should probably update them to OK and Created so they don't point at members that no longer exist.

The main risk is that the new members carry numeric values different from the old ones. The envelope would then report a different code than before. I need to check the enum definition to confirm that OK is 200 and Created is 201. The sibling DetailFormController casts StatusCodeEnum.Created to int to use it as the HTTP status, which suggests these values are the plain HTTP numbers. Remaining usages in files I haven't opened still need a search. A test should call each action and assert that the HTTP status and the envelope's code agree, 200 for the reads and 201 for the create.